Several modules each carry their own private copy of the same small routine that reads a column from a data row as text, returning an empty string when the row is missing, the column does not exist or the value is null. The load-list module has one, the register-selection code has one, the SEFIP/FGTS export has one, and Frm400 has its own way of fetching an employee name. These copies drift apart and make the code harder to maintain. The lists built in the load module should read fields through the project's common field reader, with the same output as today.

In the load-list module, `LFL_Campo` takes a `DataRow` and a column name and returns "" when the row is Nothing, when the table has no such column, or when `wRow.IsNull` is true; otherwise it returns `CStr` of the value. Every list builder in the module goes through it: employee registers from `xTabREG`, the table lists from `xTabTab` and `xTabTabx`, dependents, companies, payroll sheets, users and user groups, ledger accounts, other income sources, salary bands, movement values by register, and the formula list for `FrmFormula1x`. `LFL_NomeFuncionario` also uses it to read `nome` from the first row of `xTabCAD2`.

The trouble is not a wrong result but duplication. The register-selection code has `RegSel_Campo`, the FGTS export has `SEFIP_Campo`, and each does the same three checks in slightly different words: this one uses `wRow.IsNull`, the others `IsDBNull`. The project already has `Preenche_Campo`, and that is the one reader all these modules should share. So I am deleting `LFL_Campo` and calling `Preenche_Campo` at every site where it was used. The same swap goes into the selection code and the FGTS export, and Frm400's private name lookup is replaced by `Frm200.Menus_Nome`.

I am not wrapping `Preenche_Campo` in a thin local alias. That would only keep a module-level name that means nothing of its own. I am also not moving `LFL_Campo` into a shared place under its current name, since a common reader already exists. Before I swap, I still need to check that `Preenche_Campo` accepts a `DataRow` and a column name and returns "" in the same three cases. The call sites depend on that. `Val("")` gives 0 for `data1f`, `registro`, `codigo`, `ref1` and `valor`. The `= "D"` test on `situacao` has to see "" rather than throw. `LFL_Data` gets "" for an empty date. `LFL_ComChave` gets "" for a missing `acesso`. If `Preenche_Campo` behaves differently on a missing column, for example `textomemo` or `comentario`, then the formula list or the comment text would change or fail.

A few places do not go through the helper at all and keep their behaviour: `ZeroAntes(xRow_TABTAB("acesso"), 6)`, `ZeroAntes(xRow_DEP("acesso"), 6)`, and the direct indexing in Frm400 stay as they are. `LFL_NomeFuncionario` keeps its own `nTabCAD` save-and-restore and its `SQLTEXTO` handling. Only its final read of `nome` changes. `LFL_ComChave` and `LFL_Data` are unaffected.

Outside this module, the removed helpers' names must not be used anywhere else. `LFL_Campo` is `Private`, so a build will catch any call I miss. The same holds for `RegSel_Campo` and `SEFIP_Campo` in their modules. For Frm400, `Menus_Nome` on `Frm200` has to be reachable and has to return the trimmed name, or "" when the register is not found. That is worth confirming, because the old routine also switched `nTabCAD` to 2 around its query.

A test should build lists from rows that cover the edge cases and compare the lines with what the module produced before: a null `data1f`, a null `comentario`, a `situacao` of "D" that must be skipped, a table lacking an optional column, and an empty `xTabCAD2` for the employee name. The fixed-width layout matters too. The text runs up to column 200 with the eight-digit key from column 201, and the padding uses `Space(45 - Len(wLinha))`. Both depend on the reader returning exactly the same strings, so a byte-for-byte comparison of the list output is the right check.